Numbers written through setCellValue as strings, such as "12.50", land in exported sheets as text. Excel does not treat them as numbers, so sums and number formats fail. A string that looks like a number should become a numeric cell, as it would if typed into a sheet. Cells formatted as text and values with a leading apostrophe should stay text.

Right now setCellValue handles only two cases. A value that starts with an apostrophe is stored without the apostrophe and gets IncludeQuotePrefix. Anything else is assigned as it is, so a numeric string ends up as a text cell. The doc comment already says a leading apostrophe marks the rest as text as it does when typed into a sheet, and typing "12.50" into Excel gives a number. I'll add a branch between the two: if the cell's number format isn't "@" and the value parses as a decimal, store the decimal. I'm choosing decimal over double so that amounts like currency keep their exact cents.

I'll parse with the invariant culture and allow only a leading sign and a decimal point. Thousands separators, currency symbols, spaces and exponents would then stay text, and a value such as "R 1,200.00" is not turned into a number by accident. A null value fails TryParse and goes to the existing else branch. Tests should show that "12.50" and "-3" become numbers, that "'12" and a cell formatted "@" stay text, and that "1,200.00" stays text.